The routine that picks the outer tubes of a layout is hard to follow because its locals have numbered names (row, row2, row3, shape, shape2 and so on). These names say nothing about which row or tube each one holds, and the numbers do not even line up: "row" is the next row, but "shape" comes from the previous row. Anyone checking the edge-selection rules has to trace every assignment by hand. Rename the locals so each one says what it holds. Which tubes get selected must stay exactly the same.

The method walks the layout rows from index 1 to rows.Count - 2. For each middle row it looks at the row before and the row after, and it skips the triple if any of the three rows is empty. It then tests the first tube of the middle row against the first tubes of its neighbours, and the last tube against their last tubes, adding each one to vpt.selEntities through addToListExclusive when it passes. After the loop it adds every tube of rows[0] and of the last row. The logic is fine. The problem is naming. row is rows[i + 1], row2 is rows[i - 1] and row3 is rows[i], while shape comes from row2 and shape2 from row. So the numbers follow neither position nor each other, and the long X comparisons cannot be read without looking back at the assignments.

I will give the rows positional names: nextRow, previousRow and middleRow. The shapes taken from them become previousShape, nextShape and middleShape. The two rows outside the loop become firstRow and lastRow, and their loop variables become firstRowShape and lastRowShape. With these names, the comment "false only when the middle row's first X is strictly greater than both neighbours' first X" can be checked directly against the condition. The same holds for the mirrored last-tube check.

The condition itself is clearly redundant. The equality clause against the previous row's shape is already covered by the <= and >= clauses. The existing comments say each test comes down to one negated strict comparison, so it is tempting to shrink it to that. I am keeping the expressions exactly as they are and only swapping the identifiers. This is meant as a rename with no change in behaviour, and folding a logic edit into it would make the review harder. Simplifying the condition can be its own change with its own check. The statement order also stays as it is: the next row is read first, and the two shapes are declared before the guard and reassigned for the last-tube check.

Nothing about the edge cases changes, but I want to keep them in mind while renaming. When rows.Count is 1, firstRow and lastRow are the same row, so its tubes are offered twice. Going by the name, addToListExclusive probably ignores an entity that is already in the list, but that still needs a look. When rows.Count is 0, rows[0] would throw. That is probably guarded further up, and it needs a look too, though the rename does not affect it. If a middle row has one tube, it serves as both the first and the last tube, and both tests see the same entity.

The other edits going along with this are the same kind of cleanup elsewhere: num, i1, i2, flag, value2, item2, text2 and text3 all get descriptive names. Those stand alone. Here, only local identifiers inside this method change. No signatures and no callers are affected.

A test should pin down the current selection on a few hand-built layouts and show it is unchanged after the rename. One layout needs a middle row whose first X is strictly greater than both neighbours' first X, so that tube is left out. Another needs a middle row whose last X is strictly less than both neighbours' last X. There should be ties, where equal X values still select the tube, and a case where the middle X lies between its neighbours. One triple should contain an empty row so it is skipped, and there should be single-row and two-row layouts to exercise the first- and last-row pass. The expected lists in selEntities should match before and after the rename.